When creating or opening a database file fails partway through loading, the file stream it opened stays open. The file stays locked until garbage collection, so retrying or deleting it fails. A failed create or open should release the file immediately.

Both the create path and the open path construct a FileStream and hand it to Load. On success, the returned Implementation.Database takes ownership: OwnsSourceStream is set to true, so the database closes the stream later. If Load throws, though, there is no database to own the stream, and nothing closes it. The handle lingers until the finalizer runs. The create path uses FileMode.Create, and the open path may request ReadWrite access, so the file stays locked in the meantime.

The fix is to guard only the Load call. If it throws, dispose the stream and rethrow, and otherwise leave ownership with the returned database. I won't use a using block, because that would close the stream on success too, and the database needs it to stay open. The casts and property assignments after Load are left as they are. A test should make Load fail, for example by opening a corrupt file, and then check that the file can be reopened or deleted right away. It should do this for both the create path and the open path.